When I widen or narrow a column in the assessment list, my width is thrown away as soon as the window is resized, and the columns snap back to their automatic proportions. The patient list already keeps manual widths. The assessment list should keep them too.

Right now patientDBList_ColumnWidthChanging handles only the patient list. It sets userChangedPatCol before the column check, so even an attempt on the hidden ID column counts as a user change. The resize code sizes assDBList proportionally whenever userChangedAssCol is false. Nothing ever sets that flag, so every window resize overwrites the user's assessment widths. Rather than write a second, near-identical handler, I'll have the existing one also handle assDBList.ColumnWidthChanging. It then picks which flag to set by checking whether sender is patientDBList. The shared Select Case on e.ColumnIndex will then also guard the assessment list. The proportions passed for assDBList start with 0, so its first column is probably hidden as well, but I still need to confirm the index that case blocks fits both lists.

There is a catch. SizeColumns probably raises ColumnWidthChanging itself. If so, the first automatic sizing of assDBList would set userChangedAssCol and freeze the layout. So the resize code needs to clear the flag right after it sizes that list. The patient branch needs the same check. A test should resize the window and confirm the automatic layout still applies. It should then change an assessment column by hand, resize again, and confirm that width survives.